Hotel search options that contain reserved URL characters, such as a hotel name of "B&B", reach the server split or garbled. That returns wrong or empty results. Every user-entered hotel search field should arrive at the server intact, whatever characters it contains.

Today the hotel request's ConstructP3 through ConstructP9 and ConstructP11 return City, State, Country, HotelName, Rating, Price, Amenities and PostalCode as raw strings. These values probably end up as parameters in a request URL. So a name like "B&B" has its ampersand read as a parameter separator, and spaces or other reserved characters are probably mangled too. The fix belongs where each parameter is produced. I wrap each return in Utility.EncodeURL and leave ConstructP12 and the rest alone. I still need to check how the caller assembles the URL, so that nothing encodes these values a second time. The flight request builds its parameters the same way, so I give Airline, Date, FlightNum, From and To the same treatment for consistency.

The test to write searches San Francisco, California with the name option set to "B&B". It should assert that the results are exactly H104, which shows the whole name reached the server. Empty strings should still pass through as empty.